In the Products view, a component's Multiple Definitions dialog has a Print button, but it does not give a usable printout of the definitions list. Pressing Print there should open a print preview of the list as the dialog shows it: column captions first, then one line per row. That way users can print or review the definitions.

The grid-hosting framework class builds an `m_defaultProviderSet` for its grid and hooks empty-state drawing on the main view. It never registers a `PrintProvider` command plugin, so Print in the Multiple Definitions dialog has nothing behind it. I'll register a small `IPrintProvider` in that class that builds a `PrintDocument` and shows it in a `PrintPreviewDialog` owned by the grid's form. Drawing the captions and cells as text myself keeps the output matched to what the grid shows, with no other print path pulled in. `m_row` starts at -1 on `BeginPrint`, which means the header. That reset also makes a re-render of the preview start over. Each page fills rows until the next line would pass `MarginBounds.Bottom`, and `HasMorePages` carries the rest over. The column width divides by `Math.Max(1, Columns.Count)` so an empty grid does not divide by zero.

The test goes to the Standards folder and switches to the Products view. It selects the first child of the node whose text starts with "Rack" and runs "Multiple Definitions...". The dialog answer presses Print on the `MultiDefinitionsForm` and captures the first `PrintPreviewDialog` that appears. It then asserts that a document was attached and that the first dialog's text starts with "Multiple Definitions". With no printer, the preview only reports that, so I don't check the drawn content. A `finally` puts the view back to Files.